The lazy server and client interceptors each hand-roll double-checked locking to build their node on first use, and the two copies have already drifted apart in how they read the field and order their declarations. Replace them with a single well-understood lazy-initialization idiom. The node must still be created exactly once, configured with terminal before chaining, and visible to other threads once it is published.

Right now `GetNode` in `LazyServerInterceptor` checks a volatile `_node`, takes `_nodeLock`, checks again, then builds the node from `_factory`. It calls `Terminate` with `_terminal` when that is set, then `Chain` with `_interceptor`, and publishes the result. The client version does the same but snapshots `_node` into a local first, and it declares its fields in a different order. Nothing is broken as far as I can tell, but two subtly different hand-written copies of a pattern that is easy to get wrong are a maintenance hazard. I'd rather lean on `LazyInitializer.EnsureInitialized` with the ref-field, ref-lock and factory overload. It runs the factory at most once under the lock and handles publication itself, so `_node` no longer needs `volatile`. The lock field has to become non-readonly because it is passed by ref. I'm not switching to `Lazy<T>`, because the node's setup depends on `_terminal` and `_interceptor` as they stand at first use, and a field-based initializer keeps that lazy capture simple.

The build logic moves into a private `CreateNode` that keeps the terminal-before-chain order and the comment saying so. The client interceptor gets the identical treatment. Tests should check that concurrent first calls to `GetNode` invoke the factory only once and return the same instance. They should also check that `Terminate` is called before `Chain`, and that either call is skipped when its value is null.